The error-icon drawing code no longer builds against the SharpDX rectangle type now in use, because it assigns the rectangle's Size. It needs to build again while still drawing the warning texture at its natural size, centred in the object's Bounds2D.

When ShowWarning is on and ErrorTexture exists, the code starts from a default SharpDX.Rectangle, whose origin is zero. It sets the rectangle's Size to the width and height of texture level 0. It then calls Offset to move it so that it is centred in Bounds2D, and uses Left and Top as the sprite translation. The Size assignment is what breaks. The Rectangle we build against probably no longer accepts a Size assignment, so that single line fails to compile.

I will replace the assignment with a new Rectangle built from the current X and Y, which are still zero, and the texture dimensions. That gives the same result as before. I am not setting the fields one by one, because I am not sure the setters exist, and a constructor works either way. It also matches how I am rebuilding the multiplier tag's rectangle elsewhere instead of assigning its Location. Offset runs on a local struct, so it still moves the rectangle. Any other Size or Location assignments in the project probably need the same treatment. A test should check that the icon's top-left ends up at the centre of Bounds2D minus half the texture size.